The ordinate (datum) dimension applier and its sibling dimension appliers need to build and behave correctly against the updated shared contracts and PCB interop types. Property names should come from one shared place. Object-kind matching and angle updates must keep working exactly as they do now.

Right now `DatumDimensionChangesApplier` matches its object kind through `Constants.ObjectKindOrdinateDimension`. It reports `TViewableObjectID.eOrdinateDimension` and picks out the angle property with `Constants.PropertyNameAngle` before calling `SetState_Angle` on the datum dimension. The viewable-object enum members now probably carry an `eViewableObject_` prefix. The property names are meant to come from `PropertyNames` in `TeldeZa.Contracts`, so all appliers agree on the same strings instead of keeping a local copy. I'm importing that namespace and switching the angle check to `PropertyNames.Angle`. The viewable ID becomes `eViewableObject_OrdinateDimension`. The object-kind check becomes the plain literal "OrdinateDimension", because there seems to be no contract constant for object kinds.

The one subtle case is the ordinate/datum mismatch the class comment warns about. The supported kind and the viewable ID must stay "ordinate", even though the object created is a datum dimension. The same edit applies to the center, linear, baseline, angular and leader appliers. There it covers Radius, Sector, Dot, DotSize, Shape and TextLocations as well. I still need to check whether any other code uses the old `Constants` entries. Tests should check that `IsSupportedObjectKind` accepts "OrdinateDimension" and rejects "DatumDimension". They should also check that an Angle property value still ends up in `SetState_Angle`.